A cash register can't be edited today. Re-saving one, for example to change its type, fails with "ККТ с таким заводским номером уже существует!" even though the only register with that factory number is the same one. Saving should succeed when a register keeps its own number. A different register must still be refused a number that is already taken. The tests should also pin down two related tree and store rules: a group cannot become its own parent, and the main store's default flag is handled properly.

In CashRegisterProvider.SaveOrUpdate the uniqueness check runs before every save, new or existing. It only asks whether CheckFactoryNumber(entity.FactoryNumber) passes. So once a register is stored, its own row makes any later save fail, and the doc comment even says so. The fix is to let the check fail only when the register already holding that number is a different one. I'll add a condition comparing GetCashRegisterByFactoryNumber(entity.FactoryNumber).Id with entity.Id, and update the comment to match. I'm keeping this inside SaveOrUpdate rather than splitting new and existing saves at the call sites. Every caller goes through this one method, and the rule really is "no other register may own this number". One edge case: when the first check already says the number is free, the lookup is skipped, so it never runs on a missing record.

The test saves a FiscalRegistrar with number "0001", switches it to Autonomous and saves it again. That second save must not throw. Then a new register with "0001" must throw the exact message. After that, GetAll must hold a single register, and its type must be Autonomous.

In the same test file I'll add two more checks. ChangeParent(drinks, drinks) must throw "Попытка нарушения структуры дерева!", the same as moving drinks under its own child. The MarkAsDefault test first clears IsDefault on store 1 and saves it. That way the test shows that marking "Зал" as default leaves exactly one default store, and that marking it again changes nothing.